There is no way to browse the individual issued lines of the equipment waste-transfer (WKPO) documents. Users want a list window of these lines. When refreshed it should show only the lines issued today, each with its document's number. A menu option should then show every line. This lets staff check the day's equipment issues quickly without opening each document.

Lines of the equipment WKPO documents are saved as xWKPO_Sprzet_Pozycja rows in pozycje_wkpo_sprzet, but nothing lists them across documents. I plan a read-only view object, BOSprzet_Wydania_Wszystko, over that same table. Its Numer and kJednostkaOrganizacyjna come through the document reference, so the grid gets the document number without a separate query. The window binds an XPCollection of that view. For today's lines it filters with a grouped equality on DataWystawienia against today's date, using the small filter helpers. "Show all" drops the criteria. One edge case: the filter is strict equality, so a line whose date carries a time of day would be missed, which probably needs a look. The own-branch restriction under the NasWSP setting compares kJednostkaOrganizacyjna, a non-persistent property, so I need to check how XPO handles that in criteria. The window also needs printing helpers and a registry key for its grid layout.

The test builds one document and two lines, one dated today and one yesterday, then opens the window on an STA thread. Refresh must give exactly one row, and that row's Numer must be "WKPO/1". After the "all" menu item the grid must hold two rows.